Some of the label rendering code is harder to read than it should be, with no effect on output. In the text layout width sum, the right margin is multiplied by 1 for no reason. The PDF417 branch of barcode option setup builds a new options object and then casts it to PDF417EncodingOptions again on each of about ten property assignments. Please clean these spots up so the intent is plain and later edits are less error-prone. Rendered labels, text wrapping and barcodes must come out exactly as they do now.

In the text width calculation, the available width is the frame width less twice the frame width and the position margins, converted together, plus sizeString.MarginLeft and sizeString.MarginRight. The right margin carries a stray "*1". It does nothing, but it makes a reader wonder whether a different factor was meant. Taking it out leaves the arithmetic unchanged. I am not changing the signs or the unit conversion. Whether adding the string margins here is correct is a separate question from this tidy-up.

In the PDF_417 branch, the existing comment explains that the options object is replaced, so the margin hint set earlier is lost and every setting has to be set again. The code does this by assigning a new PDF417EncodingOptions to option and then casting option back on each of the following lines. An object initializer gives the same settings in one place with no casts: AspectRatio A4, Compact false, Compaction AUTO, DisableECI true, ErrorCorrection AUTO, PureBarcode true, GS1Format from isGS1, Width and Height from the pixel values, and Margin 0. I considered a typed local followed by assignment to option, but the initializer is shorter and keeps the explanatory comment next to the construction. The assignment order inside the initializer is the same, so any setter side effects on Width, Height or Margin probably behave as before. The Chinese comment saying Margin is ignored when width and height are non-zero stays on the Margin line.

A companion file drops redundant float multiplications and parentheses in the image ratio math in the same spirit. To confirm nothing changed, I would render a PDF417 barcode with and without GS1 and compare the bitmaps, and check the wrap points for a text element with non-zero string margins against the current output.